The generated Android resource ID class for the TorroMex.Rentera.Rc.Droid project has inconsistent indentation. Several aapt resource value comments are indented too deeply. The static constructors of the nested Animation, Drawable, Id and Layout classes start at column zero and don't line up with their members. This makes the file noisy to read and review, and it produces churn whenever it is touched. The whole file should follow one consistent indentation style, with no change to any resource ID value.

In the Resource class, each nested class (Animation, Drawable, Id, Layout) lists its constants with an aapt comment above each one, then ends with a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). In a few places the comment sits three tabs deeper than its neighbours: above Animation_Pulse, button_cancel, btn1_text and EnterAuth. The `static Animation()`, `static Drawable()`, `static Id()` and `static Layout()` headers have no indentation at all, while their braces and bodies are indented normally. My guess is that these entries were added or merged by hand rather than regenerated, which is how the stray whitespace got in.

The fix is purely whitespace. I line each misplaced comment up with the constant beneath it, and I indent each static constructor header to the same three-tab depth as the other members of its class. I leave every constant name and integer value alone. I also leave the constructor bodies alone, so the UpdateIdValues calls stay exactly as they are. I could regenerate the whole file from the build instead, but that might renumber IDs or reorder entries and create a much larger change. A targeted reindent keeps the semantics identical and the review small.

There is nothing to test behaviourally: C# ignores the whitespace, so compiled output and runtime IDs are unchanged. Building the project is enough to confirm nothing moved. Because this file is regenerated by the build, the next regeneration may rewrite it again. The other changed files probably need the same treatment or come along with it.